When a mission step names a speaker who is not among the quest's characters, the mission popup does not handle it well. It should show no character for that step instead of leaving the previous speaker on screen. A later step with a known speaker must bring its character back, with any effects that step places.

The popup's MissionCharacterController is active for the opening step, where the sage speaks. When a step's character is a name the quest characters do not list, the lookup probably finds nothing. The controller is then likely left as it was, so the previous face stays beside words it never said, or the step fails outright; I still need to check which. I don't want to fall back to a default or first-listed character, because that would misattribute the line. Hiding the controller when the lookup misses is the honest result. Every step with a known speaker must set the controller active again, since nothing else will.

Reactivating has to happen before the step's parameters place effects like fire1. Otherwise the sage's last step could come back with its effect missing or mispositioned. For the test I set MissionSteps[1].character to "Stranger" before tapping on. I then assert the controller is inactive alongside the existing text, details and progress checks. On the final "Take" step I assert it is active again before checking the fire effect.